In the gift class data access code, the existence checks ExistsByID and ExistsByName store their result in a local called "flag", which says nothing about what it holds. Readers have to trace the method to see that it means "a matching record exists". The local should carry a descriptive name, with no change in behaviour.

Both ExistsByID and ExistsByName set a bool to false and run a SqlDataReader against SQL_EXISTS_BY_ID or SQL_EXISTS_BY_NAME. They set the bool to true if reader.Read() returns a row, close the reader and return the bool. The name "flag" is generic and hides that intent. Renaming it to "exists" makes each method read as what it answers. I'm keeping this a pure rename: the control flow, the parameter building via GetKeyParameter or the inline SqlParameter array, the reader handling and the catch block all stay as they are.

I could fold the logic into a direct return of reader.Read(), but the reader still has to be closed before returning. Restructuring around that mixes a behavioural risk into a naming cleanup, so I leave the shape alone. Because the variable is local, no callers change. I'll probably check other files in the project for similar methods for consistency. Tests only need to confirm that both methods still return true when a row matches and false when none does.